The screen-width field in the menu script is called GetWidth. That reads like a method name, not a stored value, so anyone reading the background-scaling code in Start has to stop and check whether it is a call. The same misleading name is used in the other scenes' scripts. The field should get a plain noun name that says what it holds, the same in every script. Scaling behaviour must not change at all.

In menu, Start copies Screen.width into a private int field named GetWidth. It then tests that value against a series of width ranges. When a range matches, it sets the x of the localScale on the object tagged "arkaplan" to a fixed factor, from 1.7f up to 2.25f. The name GetWidth follows the Get-prefix convention for methods, so it looks like a getter being invoked. It is a cached pixel count. I want to rename it to width. The field is private, so the rename cannot reach any other class or the Unity inspector, and nothing serialized depends on it. I am not replacing the field with a local variable or reading Screen.width inline. Keeping it a field keeps the change a pure rename with no structural effect.

Every comparison keeps its exact operators and bounds, so the same widths pick the same scale factors. Widths that fall through every range still leave the scale alone. The oyunekran, scoreboard and howtoplay scripts declare the same private field, and the first two copy the same block. I rename it in all of them together so the scenes stay consistent and no script keeps the old name. There is no behaviour to test beyond each script still compiling. Checking one width inside each range before and after the rename should give identical scales.